In the OA notice-list form, the list-loading and result-handling code uses names that hide what the values mean: `_id` holds the selected class, `_type` holds the raw service reply, and `_count` and `_countall` hold the page count and the total record count, which is easy to read backwards. There are also locals that are assigned and never used. I want these two methods to read clearly and use the same naming as the other OA list forms, so paging bugs are easier to spot. The form must behave exactly as it does now.

Today `getlist` reads the selected class from `t_Class` into a local called `_id`. It then joins branch, class, title and the withdrawn flag with `#`, encrypts the result into `_coustr`, and sends it off. The completion handler only acts once `--_icib` reaches zero. It reads `e.Result` into `_type` and, if that string is longer than 10 characters, splits it on `#` into `_str`. Element 0 is the JSON list, element 1 is parsed into a `_bran` that is never read, element 2 becomes `_count`, element 3 becomes `_countall`, and element 4 goes into a `_message` that is never read. Further down, `_countall` feeds the "共查到到记录" label and `_count` is the loop bound that builds the "第 n 页" rows in `dt_index`. So `_count` really means pages and `_countall` means records, and nothing in the names says so.

The act-list handler elsewhere in this folder is getting the same treatment, with `str_row`, `str_list`, `strary`, `ici_pagecount` and `ici_count`. I'll use exactly those names here so the two handlers read alike and a reader can compare their parsing line for line. `_id` becomes `_iclass`, matching `iclass` in the notice-add form. The loop's `_str1` becomes `s_t`, which also stops it looking like a sibling of the split array.

For the dead locals I have two options: keep them under new names, or drop them. I'll drop the `_bran` binding but keep the `CStatic.GetInt(strary[1])` call inside its try/catch. That matches the act-list handler, and whatever that call does today it keeps doing. The block that only copies `_str[4]` into `_message` can go entirely. Indexing past the end was already caught and ignored, and the value was never used, so removing it changes nothing observable. The act-list handler keeps element 4 as `str_wel`, but nothing here uses the message, so I won't add a variable just to mirror it.

The edge cases should come through untouched. The length-10 guard on the reply and the length-3 guard on the JSON list stay as they are. The defaults stay too: `"0"` for the reply, an empty list string, and 1 for both counts. The `_getnum == 1` branch and the `_icib` countdown are left alone, and the encrypted query keeps the same field order and the same key argument. The rename has to be applied consistently through the `DeserializeObject` call, the label text and the page loop. If it isn't, the build will probably just fail, because the old names no longer exist. The one real danger is swapping the two counts, so I'll check those two assignments carefully.

A test should pin the mapping down. Given a reply whose third field is, say, 4 and whose fourth is 37, `index_page` should end up with 4 rows labelled "第 1 页" through "第 4 页", and `lbl_count` should show 37. It should also confirm that a reply with fewer fields still loads the grid, and that the query sent for a chosen class is the same as before.